Every call to DoResultCmd builds a PrintConfigView window, even when the command only shows a summary or does something other than printing. That is wasteful and risky, since it creates a WPF window that is never shown or closed. The print window should be created only when the command actually prints.

Right now DoResultCmd creates a PrintConfigView as soon as it is entered, before the switch on param. Only the print cases use it: the case that hands UserData.TrainingResult.RealTimeDatas to the view model, and "HistoryPrint". Both set DataContext and Topmost and show the window. Every other branch leaves behind a window instance it never uses, and an unshown window object can probably still hold resources or affect how the application shuts down.

I plan to declare the variable without a value and create the window inside each of the two print cases, just before DataContext is set. The compiler's definite-assignment check then makes sure no other branch touches it. I'm leaving PrintConfigViewModel created up front, because the first print case sets RealTimeData on it before the view exists, and it is a plain object with no window behind it. A test, or a manual check, should confirm that non-print commands open no window and that both print paths still show a topmost window bound to the view model.